On a purchase order line that carries a percentage, entering a price in the origin currency stores the wrong base price. The forward direction adds the percentage to the base price, but going back from the origin price only subtracts the percentage of the already-raised unit price. So 55 at 10 percent stores 49.50 instead of 50, and the reversal does not undo the forward step. Entering an origin price should store the base price that the percentage was added to. This should hold on both the order grid and the placing screen.

Today, when Unit_Origin is edited, the code divides it by the conversion rate to get Unit_Price. It then sets Base_Price to Unit_Price minus Unit_Price/100 times Discount_Percent. The forward path builds Unit_Price as Base_Price plus Base_Price/100 times the percentage. Taking the percentage off the marked-up value therefore undershoots. The existing comment admits this reversal does not exactly undo the forward one. The correct inverse is Unit_Price divided by (1 + percent/100), so 55 at 10 percent gives 50. I'll use that formula rather than keep subtracting a percentage, because only the division matches the forward markup.

The same logic lives in two places. One is the XtraGrid handler on gridView1. The other is the dgvPlace CellEndEdit-style handler, and both need the fix and their comments updated. I'm not adding UOM divisor handling to the gridView1 path; the comment there says the divisor is not applied. On dgvPlace, Discount_Percent's Value.ToString() would throw on a null cell, so I'll switch to Convert.ToString, which lets TryParse fall back to zero. The test should open an order, set Discount_Percent to 10 on item 1, and enter 55 in Unit_Origin. It should then fire gridView1_HiddenEditor and assert that the stored Base_Price is 50 and Unit_Price is 55, which implies the test order's conversion rate is 1.